The sort, ledger-journal and lettering choices on the "Autre" tab of the billing-report form are stored in enum values whose names are misspelled ("NePreseEnCompteCeux", "SansRetoutPasLettrage"), mix French and English, or do not match the options the user ticks. The same "with or without the AN journal" choice is also spelled differently from one form to another. This makes the code hard to read and search, and invites mistakes. Each of these choices should have one clear, correctly spelled name that matches its on-screen option and is the same in every form that uses it, with no change in behaviour.

LoadDatasAutreOnStruEtatsFactu first resets three fields of strEtatsFactuValues to the "Aucun" member of their enums: the comptability-comparison sort, the grand-livre lettering type and the grand-livre journal type. It then fills them in only when bOngletAutreVisible is set and the matching group is visible. For the sort, each checked radio button overwrites the value in turn. For the journal, a checkbox result (temp) chooses between NePreseEnCompteCeux and PrisenCmpteCeux. For lettering, only the "avec écritures lettrées" and "sans écritures lettrées" options are tested, and they map to AvecRetourPasOriginaux and SansRetoutPasLettrage. Those two names have nothing to do with lettering, and one of them is misspelled.

The problem is naming, not logic. The enum members were named loosely. Another form, when it reads chkPrendreEnCompteJournauxAN, uses SansEcrituresDuJournalAN and AvecEcrituresDuJournalAN for what looks like the same journal choice. So one idea has two spellings. I want one set of members whose names follow the controls: None for the reset value; NomDossier, RaisonSocialeDossier, DateNoFacture and NoDateFacture for the sort; SansAnouveaux and AvecAnouveaux for the journal; AvecEcrituresLettrees and SansEcrituresLettrees for lettering. I also bring the comments that say "Aucun" into line so they say None.

One option the code suggests is to keep the old members and add the new ones as aliases with the same values, so nothing else has to move at once. I'd rather not. Two names for one value is exactly the confusion I am trying to remove. Leaving the old names in place, even marked obsolete, means they keep getting used. Renaming outright lets the compiler find every use. The risk is in the values, not the names. If any of these enums is saved, sent to a report engine, or compared as an integer, the numbers behind each member must stay the same. The enum definitions probably live in CalneLia.BillingCore.ConstantsTypes, and I need to check them before renaming. I also need to find out whether SansEcrituresDuJournalAN and NePreseEnCompteCeux are really the same value today. If they differ, merging them into SansAnouveaux changes behaviour in one of the two forms, and I have to settle that on purpose rather than by accident.

The edge cases stay as they are. A hidden tab or group still reports the reset value, now called None. If no sort radio is checked, the sort stays None. If neither lettering option is checked, the lettering stays None. When several sort options are checked, the last one tested still wins. I am not touching the order of the checks or the conditions that guard them.

Other code needs updating too. The enum declarations must be renamed. The form that sets gEnumGrdLivreTypeJournalResFrm must switch to SansAnouveaux and AvecAnouveaux. Every consumer that switches on these enums, probably the report builders, needs the same renames. I also need to search for places that turn these members into strings, through ToString, Enum.Parse, or config and report parameters. A plain rename would quietly break those, and the compiler will not catch it.

A test should fix each control state to the member it produces. With the tab hidden, all three fields must be None. With the tab visible and the journal box unchecked or checked, the result must be SansAnouveaux or AvecAnouveaux. Each lettering option must give its lettering value, and with none checked the lettering must stay None. Each sort option must give its sort value. A second test should check that each renamed member's numeric value matches what the old member had, so stored or passed values still line up.